Selectable buttons do not have one consistent enabled state. Disabling one through a plain UIButton reference still lets its OnClick run. Disabling it through the selectable type leaves the base button's own state untouched. The button should act disabled however it is switched off, so a click never gets through.

Today UIButtonSelectable hides the inherited isEnabled with its own `new` property. That property stores a private `_enabled` flag and toggles the Collider, and OnClick checks only `_enabled`. Because the property hides rather than overrides, the result depends on the reference type. Code holding a UIButton reference sets the base state, which the selectable OnClick never reads. Code holding the derived type sets `_enabled`, which the base class never sees. So the two flags can drift apart. Clicks then slip through, or the base button's disabled handling (probably its look and collider) does not match.

I'll remove the shadow and have OnClick read the inherited isEnabled, so there is one source of truth. I could instead keep the wrapper and also forward it to base.isEnabled, but that keeps duplicate state with no gain. This assumes the base setter already handles the collider; I still need to confirm that before I drop the local collider toggle. Callers that set isEnabled on UIButtonSelectable will now hit the base property and should still compile, but I need to check them. A test should disable the button through a UIButton-typed reference and assert that OnClick returns early, then re-enable it and assert the click is handled.